The glory upgrade test in the city test class is unreliable. Right after pressing the upgrade button it expects the request and the level-up popup to be in place at once. The popup only opens once the reply arrives, and it closes itself a few seconds of game time later, so the test can miss it. The test should wait for the popup and then check what was sent. The class summary should also name the job numbers it covers, like the other test classes do.

Right now the glory test calls UpgradeBuildingGloryPressed and then reads the request straight away with game.Sent("City:upgradeGlory", before). After checking the building's glory level, the row and the item count, it asserts that a BuildingGloryLevelUpPopup exists. That popup comes from the server reply and closes itself about 3 s of game time later. Depending on how game.Sent moves time forward, the popup can be gone, or not there yet, when the test looks for it. I will wait for the popup first with game.Until, assert that Until returned true, and only then check the request. That means reading the request after the fact: exactly one more call than before, and building_id 3 on the last call. Putting the popup wait first is the sensible order. Calling Sent and then waiting would risk stepping past the popup's lifetime.

Once the popup is up, the reply has been handled, so the glory level, the row's gloryLevel and the item bag checks still hold after the wait. The second press, which should send nothing, stays as it is. I will also rewrite the class summary to list jobs 14–25 of jobs.md by topic, matching the hero/dragon class, which now names its job numbers. The test should pin down one send carrying building 3, the popup appearing, and the state changes that follow from it.